The training display code uses a local variable named `today` in three places: the batch-count loop, the loop that finds the training currently in progress, and the remaining-time calculation for the last queued entry. The name reads like a calendar date, but each of these checks compares against the exact current moment, down to a one-second tolerance. That misleads anyone reading or changing the timing logic. Please rename the variable in all three places so the name says it is the current instant. Behaviour must stay exactly the same.

Each of the three methods takes `DateTime.Now` into a local called `today`. The first loop counts a menu as ready when its stored time is "-1", or when the parsed `trainingTime` is not `DateTime.MinValue` and is no later than one second past now. The second loop walks `queues` and picks the first kind whose end time is still after now. The third method formats the remaining `TimeSpan` for the last queue entry, but only if now plus one second is still before its end time. None of these is a date comparison. They are all instant comparisons with sub-minute precision, so `today` suggests the wrong thing, for example that `DateTime.Today` would do just as well, which would break every check here.

I'm renaming it to `nowTime` in all three places and touching nothing else. I'm not calling `DateTime.Now` inline at each use. In the third method the value is used twice, in the guard and in the subtraction, and one captured value keeps those two reads consistent. The same reasoning holds inside the loops, where every iteration should compare against the same moment. I also avoid a plain `now`, because it sits too close to the `nowTraining` local in the second method.

The variables are method-local, so the rename cannot reach other code. I still need to confirm that nothing else in these methods declares `nowTime`. A test should pin the unchanged boundaries. An end time one second ahead counts as finished in the batch count. "-1" counts as ready. An unparseable time that maps to `MinValue` is not counted. An end time exactly one second ahead produces no remaining-time string.